Personal tax XML generation has two faults. First, when anything goes wrong partway through, generation stops silently and may leave a missing or half-written output file, and the caller never learns it failed. Second, a client whose previous status was 7 gets single-person Irish rental income output while every other section uses the joint form. Failures should reach the caller, and the rental section should treat status 7 like status 2, so the return is consistent.

The generation method wraps everything from building the XML string to the file write in a try with an empty catch. Any exception is swallowed, so the caller carries on as if the file was produced, even though it may be absent or truncated. I want the catch to rethrow with a bare `throw;`, which keeps the original stack trace, rather than removing the try block. That keeps the existing structure and makes the pass-through explicit. The comment above the try needs updating to say exceptions now propagate. Callers probably need a look, since they may not expect an exception from this path.

In the Irish rental income section, the current-status branch accepts `Clientstatus` 2 or 7. The previous-status branch, though, checks only `prevstatus == 2` together with `previousassessment == 1` and `wereassessspouse` "YES". The other joint tests accept 7 there as well, so a prevstatus-7 client is inconsistent. I'll widen that check to 2 or 7 and rewrite the comment. Tests should cover a prevstatus-7, previousassessment-1, spouse-"YES" client getting the joint rental builder. They should also cover prevstatus 7 with wereassessspouse not "YES" staying single, and an exception during generation reaching the caller.